When several headless test sessions run one after another in the same process, they leak state into each other. The app's database stays open on the previous session's file, recorded screens and pages from the last session linger, and the page left showing keeps its message subscriptions after disposal. Each session should start clean and shut down the way a process exit would.

Right now the session constructor clears only the queued alerts and alert answers before starting the headless platform. Dispose only sends SendSleep to the current application. The app's database layer is static, so the DatabaseManager instance and App.DatabasePath from an earlier session survive into the next one. The new app would then read or write the old session's device folder instead of opening its own. The upcoming tab, on-site and admin tests also depend on the recorded screen queue. Leftover screens from a prior session would make WaitForScreen match too early.

In the constructor I'll drain HeadlessPlatform.Screens. I'll call ClearInstanceForIOS on the DatabaseManager and null App.DatabasePath, so the database opens fresh under the new folder, as a new process would. I only call ClearInstanceForIOS when a Dispatcher already exists, because on the very first session nothing has been built yet. I'd rather reset through that existing method than reach into the static fields myself. In Dispose, inside the same Run call as SendSleep, I'll call Prism's OnNavigatedFrom on the current page first, so it unsubscribes from card and fingerprint messages. Otherwise a dead page would react to the next session's reader events. A test should run two sessions back to back and check that the second sees its own database and screens.